The button class carries clutter that makes its painting code harder to read than it needs to be. Color.FromArgb is fed literal channel values wrapped in redundant (int) casts on every branch of the light and dark theme conditionals. The paint routine also creates a SolidBrush from DefaultColor that is never used. This is part of a wider tidy-up of the control classes, and it should leave every colour and every pixel exactly as it is today.

The hover-fade branches call StorageBook.FadeColor with a target built by Color.FromArgb. Each channel is a ternary on Program.LightTheme, for example 5, 185, 92 in the light theme against 80, 80, 80 in the dark, and 130, 160, 200 against 80 again. Every literal is wrapped in an (int) cast. The literals are already int, so the casts change nothing about which overload is picked or what value is passed. I can drop them and keep the same numbers and the same call. The alternative of pulling the colours into named constants would be a larger change than this cleanup wants, so I leave the values inline.

In the painting block, the stack of using statements declares pathBorder, penSurface2, penBorder2 and windowColorBrush, which is a SolidBrush of DefaultColor. The body uses the pens, the paths and the Region, and windowColorBrush probably never appears in it. Before deleting it I still need to confirm there is no reference further down that body. If there is none, removing it only drops one brush allocation and dispose per paint, and the using chain still binds to the same braced block.

This matches the sibling edits in the same namespace, such as renaming intensity_, brush2, procent and roundShape1 handlers. Those are separate. There is no behaviour to test beyond checking that it compiles and that the hover border colours look unchanged in both themes.